The COM-visible client for the app server takes two connection arguments on Set_Appserver. Today they are called valueA and valueB, and the fields that keep them for reconnects have matching vague names. Someone calling it from COM, or reading the interface, cannot tell that the first argument is the host and the second is the port. The parameters, the saved fields and the doc comments should say host and port plainly. Behaviour, argument order and the member name must stay exactly as they are.

Set_Appserver stores its two strings in g_valueA and g_valueB. It builds a new channel through the ServiceWrapper with them, then aborts the previous channel if there was one. The reconnect routine passes those same two fields back into Set_Appserver and then replays ProgramLogin with the saved g_data_in. The routine's summary speaks of "saved endpoint values", and the Set_Appserver summary speaks of "both values". Nothing in the code or the comments tells a caller which value is the host and which is the port. That is the whole problem. Nothing is broken at runtime.

I am renaming the parameters to pStHost and pStPuerto, which fits the Spanish naming already used in lAnterior and BuscarFechaServidor. The fields become g_host and g_puerto. I am also rewording both summaries to say host and port. The interface declaration of Set_Appserver needs the same parameter names, so that the interface and the class agree and the generated type information is readable. I am deliberately not changing the method name, the parameter order, the types or the order in which the wrapper receives them. COM clients bind by position and dispatch id, and a rename of the method would break them. Named-argument callers in late-bound scripts would notice the new parameter names, which is probably acceptable but worth checking.

No logic moves. The existing reconnect test, if there is one, should still pass unchanged. A useful check is that after calling Set_Appserver with a host and a port, a reconnect rebuilds the channel with those same two values in the same order.